Several callback commands that load a user control by file name fail to find their .ascx. These are panelUser, articleList, singleArticle, userlist, userDetails, registerView and articleCommentList. The bare file name is resolved relative to the requesting page (for example under Blog/ajaxpage.aspx), not the /Control folder where the controls live. The guestbook, comment and trackback commands already work. The article list, user pages, registration and comment list views should load correctly through callbacks, on Mono as well as .NET.

In the command table, most page-level commands build a ControlCommand from a bare name such as "content.ascx" or "userDetails.ascx". The guestbook, comment and trackback entries instead pass "/Control/…" paths. That inconsistency is the likely cause. A bare name probably gets resolved against the current request's directory. For a callback posted to a page in a subfolder, that directory is not where the controls are. The explicit paths work because they don't depend on which page issued the callback.

I could teach ControlCommand to prefix "/Control/" when no directory is given. But the working entries already show the convention of spelling out the full path, and keeping every registration explicit makes the table self-describing. So I'll give each bare entry the "/Control/" prefix and leave ControlCommand alone. The panel commands that construct control instances directly are unaffected.

I should still check that every renamed file actually sits in /Control, and that the host application path makes the rooted path resolve. A test harness that posts to Blog/ajaxpage.aspx with the application at "/" is a good fit.

On Mono, controls added during callback rendering only get caught up to Load. The callback base class needs to run PreRender for them, which creates their child controls. Otherwise they render empty.

The tests should run each of these commands through the callback helpers for a posted request. They should then assert that the rendered output comes from the intended .ascx rather than an error or empty output. That pins down both the path fix and the Mono rendering behaviour.